The report forms and utilities still call their type-conversion helpers through the old Brironex-named converter class, while the rest of the project has moved to the shared converter. Having two names for the same helpers is confusing, and once the old class is gone, the outstanding report screens, the export utility and other forms will stop building. Every conversion call site should use the shared converter instead. Reports, exports and drill-downs must keep behaving exactly as they do now: the same parsed dates, IDs, flags and ageing checks, and the same filter strings.

The outstanding report form calls BrironexConvert throughout. ToChar reads the report type from the constructor argument, from the combo and from ValueArray slot 5, and reads Basisof from slot 13. ToString decides ReportFlag from cboReportType and reads the ageing text box. ToDateTime reads the outstanding-to date from ValueArray slot 0. ToInt64 covers LocationID, the PKID and FKSeriesID used for the double-click drill-down, the AccID and FKPartyID filter expressions, and the ageing bracket check against 366. ToDecimal guards the pending-bill alert, and ToBoolean wraps the debit-note and out-report arguments passed to the web service. None of this logic is wrong in itself. The only problem is the name of the class these calls go through.

The shared converter class is SwilConvert, and the sibling outstanding report, the export utility and the main form need the same switch. The fix is to point every call at SwilConvert and keep the method names and arguments as they are, so each call site changes only its class qualifier. I could instead add a using alias in each file, or keep a thin forwarding BrironexConvert class. Either would leave two names alive and hide which class actually runs. Going straight to the shared class keeps things clear and lets the old one be deleted later. The other Brironex-prefixed types in this file, such as BrironexTextBoxHost, BrironexCheckBoxHost and ZenroLor.BrironexTextBoxHost, are control hosts and not converters, so they stay as they are.

The main risk is a difference in behaviour between the two converters at the edges. Before I switch, I need to confirm that SwilConvert has every overload used here: ToChar, ToString, ToInt64, ToDecimal, ToDateTime and ToBoolean, taking object, string, char and bool inputs. Each one must treat null, DBNull and empty strings the same way the old one did. This matters most in a few places. ToDateTime on ValueArray slot 0 runs even when the slot is DBNull in the bill-date read. ToInt64 on dr["PkID"] must still yield 0 for non-document rows, so that the drill-down skips them. ToDecimal on a Compute result can be DBNull when no rows match. ToString on a null SelectedValue must still return something that compares unequal to "L". If any of these differ, the form changes without any visible sign, so I probably need to read SwilConvert's source rather than assume.

The ageing validator parses each comma-separated boundary with ToInt64. That converter must handle non-numeric text the same way as before, or a text that is rejected today could start to pass, or the reverse. The same goes for ToChar on a multi-character or empty value from the combo.

Other files need the same treatment. The sibling outstanding report has a comment that names the old converter, and that comment should name SwilConvert so it stays accurate. After the edits, a project-wide search should find no remaining BrironexConvert references, and the build must succeed once the old class is no longer referenced.

Tests should check that the outstanding report gives the same ReportFlag and ReportType for S, L, M and D. They should also show that a saved view restores the date, LocationID and Basisof as before. A ledger row with PkID of 0 must not open a form, and ageing text with a boundary over 366 must still be rejected. The reminder and customer filter strings must come out character for character the same for given AccID and party values.